The skill-upgrade start test only checks the "upgrade: " trace lines. It says nothing about exceptions that get logged while the player is at the inn. Hovering the upgrade button shows a tooltip, and an error thrown there would pass unnoticed as long as the trace still matched. The test should fail when an exception is logged during the inn part of the run.

Right now the test runs the SkillUpgradePlayer through StartHarness.Run for 12000 frames. It keeps only entries that start with "upgrade: ", strips that prefix with Substring(9), and compares the result to the expected list. Any exception logged at the inn, such as one from showing the upgrade button's tooltip on hover, is filtered out before the comparison. I want the player to record logged errors while GameModeMgr.CurrentMode is GameModeType.INN. I'll do that in Awake with a NoteErrors helper that takes that predicate. The helper probably belongs to a shared base or harness and still needs checking or adding. Scoping it to the inn keeps unrelated errors from other modes from breaking this test.

The test's filter also has to let through entries starting with "Exception". Once any such line appears, the sequence comparison fails. Substring(9) will cut off the start of that line, but that does not matter, because the comparison fails either way and the rest of the text still helps diagnosis. What the test should pin down: the expected upgrade sequence stays the same, and no exception appears while at the inn.